Checking whether AlnoRo is registered to start with Windows only reads the machine-wide Run key. Yet it currently requests write access to HKEY_LOCAL_MACHINE, which fails for ordinary users without elevation. The check should work without write rights and cope with the key being absent.

Right now the existence check gets regkeyRun through CreateSubKey on Registry.LocalMachine for the SOFTWARE\Microsoft\Windows\CurrentVersion\Run path. That call asks for write access and sits before the try block. When a non-elevated user lacks that right, it throws outside the try/finally, so the function never reaches its own handling. The code also calls regkeyRun.Close() unconditionally. The method only calls GetValue(KEY_ALNORO) and tests the result for null, so read access is all it needs.

I'll move the open inside the try block and use OpenSubKey with writable set to false. Because OpenSubKey returns null when the key doesn't exist, I'll start regkeyRun at null, guard the GetValue test, and close the key only when it is non-null. In that case bExist just stays false. A test should confirm that a missing key gives false without throwing, and that an existing value gives true when the process has no write rights.